In OptionsDialogue's game-event handler, the local that holds each newly created dialogue has a generic name, `obj`. That makes the tutorial, audio, help and notifications branches harder to read than they should be. I want the local renamed so it says what it holds, a dialogue instance. Behaviour must not change: the same prefabs load, they are parented the same way, and the same sound plays. This is only a readability cleanup that makes the method easier to extend later.

Today OnGameEvent declares `GameObject obj = null` and switches on `ge.EventName`. Most of the branches do the same thing. They instantiate a prefab from Resources, either "prefabs/Dialogue" or "prefabs/HelpDialogue", call `SetParent(this.transform.parent, false)` so the prefab keeps its local layout under this dialogue's parent, and then play "Open" through AudioManager. The logic works; the problem is that `obj` says nothing about what the variable is. Every case puts a dialogue into it, so `dialogue` is the honest name.

I could also fold the repeated instantiate-and-parent code into a helper, or merge the cases that load the same Dialogue prefab, since the code clearly invites that. I'm holding back on purpose. A rename carries no risk of changing behaviour, and a structural refactor deserves its own change, where any shift in behaviour, such as the order of the audio call, can be reviewed on its own. So I keep the declaration type, the null initialiser, each Resources path, the `false` worldPositionStays argument and every `AudioManager.Instance.Play("Open")` call exactly as they are. The explanatory comment above the first case also stays.

The variable is local to the method, so nothing outside it can refer to it. I still need to check any case I'm not touching, such as the one between HelpDialogue and NotificationsDialogue, to make sure none of them still uses `obj`. A leftover would fail to compile rather than misbehave quietly, so the compiler is the main check here. No new test is needed. If tests already exist, they should keep confirming that each event instantiates the expected prefab under the same parent and plays the "Open" sound.